Clicking a column header in the grid while a stamp mode (trigger, press, release…) is checked stamps the image onto whichever cell is current, or fails when the grid has no rows yet. A header click should stamp nothing. The UI tests need to simulate header clicks to prove this.

The form's dataGridView1_CellClick decides what to stamp from dataGridView1.CurrentCell.ColumnIndex. A header click does not change the current cell, so the handler stamps the old current cell. With no rows, CurrentCell is probably null and the handler throws. The form side will check e.RowIndex >= 0 and read e.ColumnIndex. Here I only need the test helper Ui.ClickCell to produce a header click. Today it sets grid.CurrentCell = grid[column, row] and invokes the grid's protected OnCellClick through reflection. Neither step works for row -1. The indexer can't return a header cell, and Mono's OnCellClick looks up the cell and can't resolve a header either.

So when row is negative, I'll skip CurrentCell and call the form's private dataGridView1_CellClick directly. I'll pass the grid and the same DataGridViewCellEventArgs(column, -1) that .NET raises for a header. This relies on the handler's name. If it is renamed, GetMethod returns null and the test fails loudly, which is acceptable. Real rows keep the existing path and reuse the same args object.

The tests should pin down two things. A header click before any row exists must not throw. A header click on column 2 after stamping "press" at grid[13, 0] must leave that tooltip as "press".